Two helpers in the shared module behave in surprising ways. Writing null through the property writer to a nullable property such as short? stores 0 or false instead of clearing it. ValueObject treats 1 and 1.4 as equal, because numbers are compared by their rounded difference. Values that differ by more than int range throw OverflowException instead of sorting. ValueObject also overrides Equals without a matching hash code, so dictionaries and sets don't group equal values. I want null to clear nullable properties, numbers to compare by their actual value, and equal values to hash alike.

In the property writer, the branch for double is taken for both double and double?, and the other type branches probably accept nullable targets the same way. A null pValue therefore goes through the Convert routines and comes back as 0 or false. The existing comment says as much. The simplest fix is to check first: if pValue is null and Nullable.GetUnderlyingType of the property type is not null, set the property to null and skip the conversions. Non-nullable value types keep their current behaviour. Reference types such as string are not Nullable<T>, so they still go down their existing branches.

In ValueObject.CompareTo, and in the generic ValueObject<T> version, two numeric values are compared with checked((int)Math.Round(Val(a) - Val(b))). That causes two bugs. Any difference under 0.5 rounds to 0, so the values count as equal. A difference beyond int range throws. I could widen the cast or drop the rounding, but subtraction-based comparison is the real flaw. Using Conversion.Val(a).CompareTo(Conversion.Val(b)) returns only the sign, never overflows, and orders the values exactly. Because Equals is built on CompareTo returning 0, 1 and 1.4 stop being equal. 1 and "1" stay equal, since both are numeric and Val gives the same double.

GetHashCode has to agree with Equals. For numeric values I hash Val(theValue), so 1, 1.0 and "1" share a hash. For anything else I hash the ToString text, and use 0 when theValue is null. I still need to check the non-numeric branch of CompareTo, which I haven't re-read for this. If it compares text in a way that treats differently written strings as equal (ignoring case, say), hashing the raw text would break the contract. I also need to check what that branch does when one side is numeric and the other is not. The stale summary on Equals about the missing GetHashCode goes away.

Tests should cover the following:
- Writing null to the nullable mShort leaves it null.
- new ValueObject("x", 1) equals new ValueObject("y", "1") but not one holding 1.4.
- Comparing 0 with 3e9 gives a negative result rather than throwing.
- For ValueObject<double>, 1 sorts below 1.4 and 3e9 sorts above 0.
- The existing sort and string-comparison assertions still pass.